When a workplace unit's code is changed in the unit editor, the unit and its sub-units get the new AllCode, but candidates in Information still carry the old code. They end up orphaned from their unit. Their codes should follow the rename too.

Today buttonEdit_Click rewrites AllCode in BelongFor for the selected node and, through RenameChildren, for the rows below it, replacing the changed level's part in place. Nothing touches Information, so a candidate whose AllCode sits under the renamed branch keeps pointing at a code that no longer exists. The fix is to capture the node's Name before the edit dialog runs. Before RenameChildren, I then run one update on Information: every AllCode that begins with the old name gets the new node Name as its prefix, and the remainder is kept through mid(AllCode, oldLength+1). Doing it as a single prefix rewrite covers the node itself and all descendants at once, without walking the tree per row. The like pattern needs the escaped wildcard, probably because of how SetCommand formats its arguments.

The early-return branches in the dialog handling should leave Information untouched, because the update runs only after them. The existing test renames 41001 to 41005. I'll insert a candidate under 4100100203, a grandchild of the renamed node, before the edit. Then I'll assert that the Information table holds only 4100500203 afterwards, which proves the change reaches deeper levels, not just direct children.